Importing an Ansprechperson's e-mail addresses from XML fails when an entry carries no Loid, because the empty value cannot be parsed as a GUID. Such entries should instead be matched by their Anzeige text, or created as new, so the import completes.

Right now, when the importer builds the EMailAdresse composition, the first lookup is CompositionByValue on Object.Loid using Guid.Parse(loid ?? ""). If the XML entry has no Loid, or an empty one, that becomes Guid.Parse(""). That throws before the fallback chain can run. So the Anzeige lookup and the NewComposition fallback are never reached, even though the comment says that only when both lookups fail should a new composition be made.

I'll skip the Loid lookup when string.IsNullOrEmpty(loid) and treat it as null so the ?? chain moves on to Anzeige. I considered Guid.TryParse, but it would also silently swallow malformed, non-empty Loids, and I'd rather those still surface. A test should import an entry with a missing Loid and with an empty Loid and check that it matches an existing address by Anzeige, or creates one, without an exception. It should also check that a valid Loid still updates the existing row in place.